When CashierAutoLockDisable is off, the give and print-clear keys refuse every operator with a no-permission toast, even operators who hold that key's permission. Operators with the right should be let through. The setting should only matter for operators who lack the right.

Right now shiftDisabledCashExchargeNumber is read once per press, before dispatch, from GlobalConfigBoolValue("CashierAutoLockDisable") alone. When that setting is false, the give and print-clear keys show the no-permission toast before the operator's permissions come into it, so the setting acts as a blanket lock. The fix is to also set the local to true when Global.Instance.HasPermission(e.PermissionCode) holds. The setting then only decides what happens to an operator without the right. I am keeping the odd local name, because the comment says it is kept as it stands. I am folding the check into the single pre-dispatch read instead of adding checks in each key's branch, so every other key keeps ignoring it.

The same pattern appears in the multi-spec product path with code "10007" and in MenuAction, so those get the same OR with HasPermission for consistency. An edge case is e.PermissionCode being empty or not recognised. What HasPermission returns then still needs a look. Tests should cover four cases: setting off with the permission held, where give and print-clear proceed; setting off without it, where the toast appears; setting on, where they proceed as today; and other keys, which behave as before in all cases.